The host loader code is hard to read and review. Parameters have meaningless names like a, c and d. The IHostLoader interface names LoadDir's arguments dir, pattern and opt, but they are really a group name, a path and a search option. Locals are called tempVal, _arg10, u, p and z, and there are one-use message variables and redundant aliases. The goal is to rename these throughout, including the interface declarations and their doc comment, and to flatten the needless scaffolding. Behaviour, exception types and messages, and logging must not change at all.

Today the loader works but reads badly. LoadDir(string a, string c, SearchOption d) passes a on as the group name to createLoadResult, and c is the folder that gets synced, scanned and searched. LoadDirWithConfig(string a, string path, string cfgFilename) passes a as the group name into LoadFromConfig. The interface makes this worse: it calls LoadDir's first argument dir and its second pattern, which is wrong, because nothing in the body treats c as a pattern. Inside the methods I keep meeting tempVal, tempVal_lb, rtl2 (an alias of rtl), _arg10, _arg8 and the terse u, p and z for the host identity. Each of these forces me to trace where a value came from.

The fix is renaming and small simplification, not a redesign. I'll rename the parameters to groupName, path and searchOption on both the class and IHostLoader, and rewrite the LoadDir doc comment to describe what the method actually does. Locals get descriptive names:
- interfaces and interfaceNames in the temp-domain lookup
- xml in ServiceConfigSelector
- artifacts for the mapped IHostArtifact array
- argsFile, hostExe, user, plainPassword, domain and passwordChars when starting the host
- isVsHostConfig in the config filter

The rtl2 alias goes away and GetWcfServices is called on rtl directly. Single-use msg variables are folded into the throw expressions. In loadDir, the nested block that built patterns and then copied it into cfgPatterns becomes a direct fill of cfgPatterns.

I'm deliberately keeping the explicit loops and null checks instead of switching to LINQ Select or Array.ConvertAll. Those checks throw ArgumentNullException("array"), and replacing them could change which exception surfaces or its parameter name. I'm also not touching the odd redundant branch in the vshost filter, where ignoreVsHostConfig is tested again after an early return. Simplifying that is tempting, but this pass is meant to change names and flatten scaffolding only, and leaving that branch's structure makes it easier to review as a rename. The ArgumentException calls that pass path or cfgFilename as paramName are a similar quirk, and I'm leaving them for the same reason.

Edge cases are about preserving behaviour exactly:
- Exception message strings must stay character-for-character identical.
- The argument order in the new ArgumentException calls must still be message first, then param name.
- The quoted args file string passed to ProcessStartInfo must stay "\"" + file + "\"".
- The log line must still mask the password and print user and domain in the same positions.
- The check that both user and password are non-empty must now read the renamed variables.
- The cfgPatterns fill must still prepend "*gen.config" before the configured patterns and trim each one.

Renaming interface parameters doesn't break positional callers. C# named-argument callers (dir:, pattern:, opt:) would fail to compile, though, so I still need to search the solution for those. Any other implementers of IHostLoader should probably be renamed to match. The interface and class need to be updated together.

For tests, I'd pin down the behaviour the refactor must not change:
- LoadDir on a missing folder still throws with "{0} does not exist".
- A folder with no dll or exe still throws "does not contain any assemblies".
- LoadDirWithConfig with an empty path throws "Path is invalid. ".
- configFilePattern values with spaces after commas are trimmed, and "*gen.config" is included.
- vshost.exe.config files are excluded only when ignoreVsHostConfig is true.
- The group name passed to LoadDir or LoadDirWithConfig ends up in the resulting load result.